Labels reported by Host.Labels() carry only the node's own name, such as "labelWinner", so two nodes with the same name under different parents cannot be told apart. Each entry should carry the node's parent path (for example "PanelWinner/labelWinner") so tests can pin down exactly which element showed the text.

Today the tests check Host.Labels() for entries like "labelWinner: Player 1 wins!" and "btnGerman: German". That is a bare node name, a colon, then the text. A bare name is ambiguous when different panels reuse it, and an assertion cannot say which panel the winner text or the language button sits in. The label listing should instead give the name qualified by its parent, such as "PanelWinner/labelWinner" and "GroupLanguageSelection/btnGerman". Every test that matches exact label strings then has to follow.

In this file that means the two winner-text assertions, for Player 1 and Player 2, which become "PanelWinner/labelWinner: …". The language-picker test needs the same treatment in both its Contains and its DoesNotContain checks. If the DoesNotContain check kept the old string, it would pass trivially and stop proving that a later boot skips the picker. I keep full string matching rather than loosening it to a suffix match, because the point is to pin down the parent panel. Other tests that match label strings probably need a look too.